Calling InGameTutorialManager.IsInitialTutorialCompleted() from a place where no tutorial manager is currently active, such as a menu scene, probably fails or returns a wrong answer, because the check depends on the live manager instance. The check should answer from saved progress alone, so callers can query it anywhere.

Right now the static IsInitialTutorialCompleted reads CurrentTutorialManager._tutorialPhaseKey, an instance field whose default is "TUTORIAL_PHASE". If CurrentTutorialManager is null, that access throws. If the instance has changed _tutorialPhaseKey, for example to track a later tutorial (probably set elsewhere in the class), the check reads the wrong PlayerPrefs entry. In both cases the answer to "is the initial tutorial done" depends on whichever manager happens to be current.

I'll add a private const holding "TUTORIAL_PHASE". The instance field takes its default from that const, so nothing changes for instances, and the static method reads PlayerPrefs through the const directly. I'm not just adding a null check on CurrentTutorialManager, because that still gives the wrong key once the field is changed. The completion rule stays the same: the key exists and its int value is greater than 0. A test should show that the method works with no manager present, and that it ignores a manager whose phase key differs from the initial one.